The MikuGlider mod hardcodes the placeholder string "example.mycopunk.mikuglider" as the owner of its upgrade, both when building the upgrade ID and when registering the upgrade. This string does not follow the plugin's actual identity. The upgrade should be identified by the plugin's real GUID, so the ID stays consistent and unique.

Right now the mask setup builds an UpgradeID from NumericId plus the literal "example.mycopunk.mikuglider". It passes that same literal again to PlayerData.RegisterUpgrade. Then it checks that PlayerData.GetUpgradeFromID(upgradeId) returns the mask's upgrade, and throws InvalidOperationException if it does not. The UpgradeId property in the other class builds its ID from the same literal too. That leaves three copies of a placeholder namespace that can drift from the plugin's real GUID, or from each other. If they drift, the lookup check fails, or the upgrade gets saved under a name that clashes with another mod using the template default.

I'll replace every copy with MyPluginInfo.PLUGIN_GUID instead of adding a local constant, so the build metadata stays the single source. The registration call and the upgrade ID have to agree, or the round-trip check will throw. Saves written under the old owner string probably won't match anymore, and that still needs a look. A test should confirm that registering the upgrade and looking it up by UpgradeId returns the same upgrade.